Deleting tables by ids that don't exist in a project currently goes through silently, so the table list's delete handler has nothing useful to show. When no id matches, the user should get a 200 answer carrying code 404 and a "table not found" message, and the project should stay as it was. Separately, copying a table drops its About text, and the copy should keep it.

In the Delete action, the loop over the given ids gathers matches into deletedIds, and then the list is always serialized and written back, even when nothing matched. The list's delete handler reads the code and message from a 200 answer, so an HTTP 404 status would probably not reach the user the way it should. When deletedIds is empty, I'll return Ok with an ApiResponse whose code is 404, whose msg is the "WeiZhaoDaoZhiDingBiao" translation, and whose count and data are zero. This exits before the file write, so the JSON is not rewritten. The earlier 404 for an unknown project and the 400 for missing ids stay as they are.

In Copy, the new table object copies Remarks but not About. I'll carry About over next to it.

The tests should check three things. Deleting id 9 in Shop returns code 404 in the body. Shop still reports a count of 1 afterwards. The copied Orders_Copy keeps the About value "Orders of the shop".